The game's notification handling and analytics reporting code is hard to read. A local named like a clock value actually holds the time from launch to login and is sent as the load duration. Booleans and lists have placeholder names such as b, b1 and value2. The max-weapon trial state is checked and set with bare 1 and 2. Two shared global fields have misleading names: one reads like a method, the other like the current time. Please make this code self-describing without changing any event name, value or game behaviour, so the next person editing the ad, analytics or weapon-trial logic does not misread it.

In the login-success branch, the code subtracts `GameGlobalData.curTime` from `GameGlobalData.GetTimestamp()` and stores the result in a local also called `curTime`. That value then goes to the "GameBaseLoadTime" event, to `UrlController.Instance.LoginEnd` and to `GameAnalysisData.SendLoginSuc`. So the global holds a launch timestamp, and the local is an elapsed load duration. Neither is "the current time". I'll rename the local to `loadTime`. I'll also rename the global to something that says it is the launch moment, which touches its declaration and every place it is assigned.

The other global is `GameGlobalData.GetDropItemsInGame`. It is cleared to `string.Empty` on GAME_START and passed as a string argument in both the win and fail reports. It is a field or property, not a method, so the "Get" prefix misleads. It appears to hold the dropped item types for the current level, so I'll rename it to `DroppedItemTypes`. Both renames live in the global data class and need a project-wide search so nothing else still refers to the old names. Any reflection or string lookup on those names would also break and needs a look, though I'd be surprised to find one.

The weapon check in the game-start path compares `GameGlobalData.MaxWeaponState == 1` and then calls `SetMaxWeaponState(2)`. The surrounding comment says this happens when the world has a gun and the max weapon is in a waiting state. The `MaxWeaponState` enum already exists; the property proxy casts the stored int to it and names `HasBeenFree`, `AdUse` and so on. I'll use `(int)MaxWeaponState.Free` and `(int)MaxWeaponState.HasBeenFree`. That keeps the int-based global and setter unchanged, so storage and persistence stay the same. The thing I must confirm is that `Free` really equals 1 and `HasBeenFree` equals 2 in the enum. The proxy's random roll yields 1 for the trial case, and `HasBeenFree` is checked separately, which suggests this mapping, but I'll read the declaration rather than assume it. The same sweep covers the proxy: I'll replace its bare 0/1/3 and index 0 with `UnUsed`, `Free`, `AdUse` and a named constant. That constant is currently misnamed `FREE_RATE` when it is really the max-level use-rate index.

The remaining renames are local. In the continue path, `b1` from `IsLoad` on the rewarded unit becomes `isLoad`. In `SetAdFailLevel`, `b` becomes `isLoad` and `b1` from `GameGlobalData.CanShowADSScreen()` becomes `canShowAds`. The condition stays the same: still log "GetADSFailed" when not loaded, and still show the interstitial only when both are true. In the win and fail reports, `value2` becomes `values`; the strings added and the event names "BattleSuc" and "BattleFailed" do not change.

I considered the bigger fix of making the global state property typed as the enum, which would remove the casts entirely. That touches persistence and every caller of the setter. That is a behavioural risk this cleanup shouldn't carry. Casting at the call site gets the readability win with no storage change.

There is no logic to test here, so the test should pin down equivalence. Each analytics call must get identical arguments: the load duration computed from the same two timestamps, the dropped-items string cleared at game start and reported on win and fail, and the ad gating unchanged. For the weapon state, a stored value of 1 with a matching temp weapon ID must still become 2, and the proxy's state transitions should produce the same stored ints as before. A compile of the whole project is the main guard for the global renames.